The wiki lookup fetches the wrong article, or none, when the search term has spaces, ampersands or other reserved characters. Angle brackets in an article's text also come back as live markup that breaks the page. Titles should resolve correctly, and article text should display as text.

Right now the raw query goes straight into GetWikiContent. That function probably splices it into a request URL, so a term like "Simon & Garfunkel" gets cut or misread. I'll pass Server.UrlEncode(query) at the call site so the fetch gets a proper URL component. I still need to check whether GetWikiContent already encodes anything, since that would double-encode. The call site keeps the plain query for anything else it uses it for.

Near the end of post-processing, the code turns &lt; and &gt; back into < and >. That revives whatever markup the article itself carried. The <b> and <i> tags come from our own regex replacements, which write literal tags, so I can drop the un-escaping step and they still render. I'm also escaping other JSON output fields in this pass, so this fits. A test should cover a query with "&" and a space, and an article containing escaped brackets. The brackets should stay as entities while bold and italic still come out.